The KeyPress handlers in the search and pick-list forms test keys against bare numbers such as 8, 13, 27 and 32. A reader has to remember which key each number means. The checks should name the keys they mean. Behaviour must not change.

In this handler the key character is read into `nascii`. Backspace is compared against 8, Enter against 13 (which triggers `cmd_ok.PerformClick()`), and Escape against 27, which stops `m_timer_search` before closing. A switch then passes 32 and 13 through so the grid can toggle its check cell. The same literals appear in every similar handler across the project, and only some of them have comments saying which key each one is. I want to use `(int)Keys.Back`, `Keys.Enter`, `Keys.Escape` and `Keys.Space` in their place. These enum values are 8, 13, 27 and 32, so every comparison and every case label keeps the same value. Casting to int also keeps the switch on `nascii` valid, since the case labels stay constant integers.

I could compare against char literals such as '\b' or '\r', but the cast to int fits the existing integer variables best. The same replacement has to go into each sibling form. That includes handlers with `!= 13` checks and one that uses the non-short-circuit `&`. In those I only swap the constant and leave the logic as it is. Any check confirming that Backspace, Enter, Escape and Space still behave the same in each form is manual.